In the sports-loading and template-caching code of the bets data layer, the members carry meaningless names: the sports parse helper is `g`, and the cached templates and their key are `uj` and `uk`. Readers cannot tell what these calls and fields do. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the sports-completion path awaits `this.g(args)` and then wraps the resulting dictionary together with `args.Error` in a `GetSportsCompletedEventArgs`. The template loader fetches a URL through `BetsManager._me.src.GetApiRequestTask`. When the call has no error, it stores the parsed templates in `BetsManager._me.uj` and the cache key in `uk`. Neither name says what it holds. The same cleanup is under way elsewhere (for example `mg` becomes `NamesSynchronisedEvent`, and the merge helpers get real names), so I am aligning this file with that work.

I want `g` to become `GetSportTypesAsync`, and `uj`/`uk` to become `templates`/`templatesKey`. These are renames only, so the logic stays untouched: the sports are still parsed before the error is read, and the templates are still written only when `result.Error` is null. The declarations of `g`, `uj` and `uk`, and every other reference to them, live in other parts of the project. I still need to find and rename all of them, or the build breaks. A test should confirm that the sports args and the template cache behave exactly as before.